On the users screen, asking to reload while an earlier load is still running makes the background worker throw. A failed save also ends silently, so the user gets no confirmation and no error. Overlapping reloads should be harmless, and a failed save should report why.

GetData clears the grid, turns on the loading panel and calls bw.RunWorkerAsync. A BackgroundWorker throws if it is started while it is still busy, so a second GetData before the first load finishes fails. A pending load already reads the users when it completes, so the simplest fix is to return early when bw.IsBusy rather than queueing or cancelling a load. The check has to come before the grid is cleared, or a dropped request would leave the grid empty under the loading panel. The same guard is going into the other screens that use this pattern.

The save handler ends in an empty catch, so any exception is swallowed and the user sees neither the success box nor an error. I'll catch Exception and show a DXMessageBox with the error image and ex.Message, keeping the finally block as it is. A test should check that a second GetData during a running load does not throw, and that a save which throws shows the error box.